The QR-bill formatting code carries needless clutter. It declares temporaries that only exist to be returned, looks up the same array element twice in the parsing loop, and keeps an unused newline variable in CreateBillingInfo. Tidy this so it reads clearly and is easier to maintain, with output and error messages exactly as before.

The parsing loop steps through data in pairs, starting at index 1. It reads data[i + 1] into val, checks it against valueRegex, and on failure returns "[ Error: value too long ] " followed by the value. It then reassigns key and value from the array before calling p.SetProperty. That second read is redundant. I can keep a single value local, test it inline, and pass data[i] straight to SetProperty. The order stays the same: validate first, then set. So the early return still happens before any property is set for that pair, and the message text is unchanged.

The result temporaries, both after FormatText and at the end of FormatText, plus the parenthesised sb.ToString(), can become direct returns. The cr local in CreateBillingInfo is never used inside that method, so it can go. A similar pattern in the barcode section encoder gets the same treatment. None of this changes behaviour. A test should confirm that a valid key/value sequence gives identical formatted text, and that an invalid value gives the same error string.